The converter describes each note, warning and to-do it can insert with one entry type, while the rest of the project describes the same entries with another. That leaves two places that decide a message's text, its category, whether it is on by default and whether the original line follows it, and two ways of building the saved option name. When a message is switched off in the Options dialog, that choice should be saved, and the converter must stop emitting that message. The dialog and the converter should read one description of each message.

Today ConverterWarningsNotes reads every entry in FoundMessages as a CommentDefinition. DoesWarningNoteTodoExist looks up the user's option under CommentDefinition.GetRuleNameFromEnum(val) and falls back to DefaultValue. The AddComment family passes Type to UpdateTextCounts and passes Text and Type to ConvertTextToString. They check AddOriginalLine to decide whether the source line goes after the message. ctlMessageActivation builds its grid rows and saves its checkboxes through the same CommentDefinition members. Meanwhile ConversionNoteOption holds the same four facts under other names: Name, Category, Enabled and ShowInOutput.

Having both types means the set of messages and the option name each one is stored under have two owners. I want ConversionNoteOption to be the single description. The Options dialog must write the key that DoesWarningNoteTodoExist later reads, and that only holds if both call the same key builder on the same type. So both this file and ctlMessageActivation switch to ConversionNoteOption.GetDisplayMessageKey, and they read Enabled as the default when no option is stored.

I could keep CommentDefinition and map between the two types. Instead I am retiring it. The alias at the top of this file now points InformationRuleFoundCount at ConversionNoteOption. The other files that used the old name get an alias of their own, such as CommentDefinition = ConversionNoteOption or Comment = ConversionNoteOption, so their code compiles without rewriting every reference. Once those aliases point the same way, the registration code, CppConversionComments, the message dialog and the conversion helpers all share one entry type. The remaining files that mention CommentDefinition still need a look to confirm they resolve the same way.

The naming needs care. ShowInOutput does not mean "show this message". It is the placement flag: true means the original line is appended after the message. In AddComment, in the StringBuilder overload and in the list overload, ShowInOutput replaces AddOriginalLine exactly. Enabled is what replaces DefaultValue. Mixing these two would either drop messages silently or attach source lines to every note. I also add a doc comment on the type that says this.

The registration table probably builds entries with three arguments: text, category and the original-line flag. For that I add a three-argument constructor that forwards to the four-argument one with enabled set to true. Its bool is the placement flag, so existing three-argument calls keep their meaning and every such entry is on by default. The behaviour of the conversion paths themselves should not move. The ellipsis rules stay as they are, as does the separator that is appended before the drop checks in the StringBuilder overload. The list-insert and string overloads still add no original line.

The Options test already unchecks messages and compares the result text before and after. I add an assertion that, after OK is clicked, DorbevoSettings.GetOptionValue("Finalizer-display message", null) returns "false". That pins the exact key the dialog writes, including the value lower-cased by ToLower before SetOptionValue. The existing checks then confirm the converter reads that same key: the expected warnings disappear from the output and nothing new appears. It would also be worth covering an entry built with the three-argument constructor, checking that it defaults to enabled and still adds the original line when its flag is true.